In the single-interface config page, two bits of code are needlessly verbose. The database handle is built through a throwaway local connection-string variable. The delimited export string is produced with an explicit full-range substring call. I want both simplified so the page is easier to read, with behaviour unchanged.

Right now the page declares `_Database`, copies `GenericConfigManager.WEBADMIN_CONN_STRING` into a local `strConn`, and then assigns `DatabaseFactory.CreateDatabase(strConn, true)` across three statements. `strConn` has no other use in the lines around it, though I still need to check the rest of that method before dropping it. I can fold all of this into one declaration that passes the config value straight to `CreateDatabase` with the same `true` argument. The `bDynamicMenuOnOff` branches that follow keep getting the same object.

In the data-table export routine, the final step calls `sb.ToString(0, sb.Length)`. That already returns the whole builder, so plain `sb.ToString()` gives the same string, including when the table is empty and the length is zero. Neither edit touches the surrounding try/catch, which still swallows exceptions. A test would only need to confirm that the export output for a small table, and for an empty one, is identical before and after.